The XML import dialog never remembers the chosen nesting depth. The value is written to the JSON importer's setting, which clobbers that importer's choice. On the next open, the levels box can also come up with nothing selected. The XML depth should persist on its own and always show a valid choice.

When the import runs, the code parses cmbLevels.SelectedItem into xmlLevels, using Int32.MaxValue when it is not a number. It then stores that value in My.MySettings.Default.JSONLevels, not XMLLevels, which is probably a copy-paste slip from the JSON importer. The constructor reads XMLLevels back into cmbLevels.SelectedItem, so the XML choice is never saved and the JSON setting gets overwritten. I'll write the value to XMLLevels instead.

There is a second problem. When the stored value matches no item in the combo, SelectedItem assignment leaves SelectedIndex at -1. The later SelectedItem.ToString() would then fail with a null reference. That can happen with an empty setting, or with the stored value Int32.MaxValue.ToString() if the list has no such item. So after restoring, if SelectedIndex < 0 I'll fall back to index 0 rather than guard at import time.

A test should cover two things: a chosen level comes back after reopening, and a bogus stored value still yields a selection.